On O1k surfaces with two or more channel boards, updating the DSP version can throw when the second channel board is already in the enabled-boards map. Separately, the first state update for a channel bus does not light its bus LED. Both should work reliably.

When DSPVersion reports ChannelBoardsCount of at least 2, the code calls Add on enabledBoards for channelBoard_2. If that key is already present, for example because the version is applied a second time or the board was registered earlier, Dictionary.Add throws. Assigning through the indexer makes this idempotent, and it still sets the board to true and channelCount to 12. I also considered guarding with ContainsKey, but the indexer is simpler and gives the same result.

In the channel state cache, a missing id gets a fresh ChannelBusLedState added to channelStateCache, but the bus is never recorded. As a result the first non-off value is lost. The else branch probably adds or removes the bus based on value, so the new-entry path should add the bus whenever value isn't FaderChannelState.off. A test should check that the first non-off update puts the bus in ActiveBuses, that an initial off leaves it empty, and that applying the version twice does not throw.